When a car fires nitro, nothing shows at the exhaust. Speed goes up, but the player gets no visual sign that a boost is burning. The hero car can also have its drift nitro burning on top of a stock nitro, and that stronger boost looks no different either. The exhaust flame that already sits on car models should show only while a nitro burns, look stronger when two burn at once, and go out when the boost ends or the race resets.

Right now `WMCar` tracks nitro only as state. `Setup` builds `stockNitro` from the vehicle's n2o count. The per-frame update calls `OnNitroEnd` when a burn finishes and copies `stockNitro.IsBeUsed()` into `nitroBurning`. `ResetRace` clears that flag. Nothing ties any of this to the `NitroFire` component under the car, so the flame never reacts. `WMCar_Hero` also has a `driftNitro`, so the base class alone can't know how many boosts are burning.

I'll look up the `NitroFire` once in `Setup` with `GetComponentsInChildren<NitroFire>(true)`. The flag matters because the flame object is probably inactive while idle, and a plain lookup would skip it. Cars without a flame get null and are left alone. Counting active nitros becomes a protected virtual: the base returns one or zero from `stockNitro`, and the hero override adds one while `driftNitro` burns. That is cleaner than the base class reaching into drift state it doesn't own.

Each frame I pass that count to a helper. It does nothing unless the count differs from the last one shown, so the flame isn't toggled every frame. It sets the object active when the count is above zero. It also calls `SetCurrentActiveNitros` with the count and `IsAutoDriver`, so the flame can look stronger for two and can tell AI cars from the player. `ResetRace` passes zero.

The race test should check that no active `NitroFire` is found under the racer before the nitro button is tapped, and exactly one after. Using the default lookup, which skips inactive objects, is what makes that check mean the flame is actually shown.